Registering an account while the API server is unreachable crashes with a null reference error instead of just reporting failure. In that case registration should fail cleanly, returning false like other unsuccessful attempts, so callers don't have to handle an unexpected exception.

When `PostWithMultiPart` to "registration/register" is not successful, the code assumes the response carries a JSON body with an "errors" object. It indexes `response.Payload["errors"]["email"]`, then "password", then "terms". When the server cannot be reached there is probably no body at all, so `Payload` is null or lacks "errors", and the first lookup throws a NullReferenceException. The caller never gets the failure result. I want each of these three checks to tolerate a missing payload or a missing "errors" key by using null-conditional indexing. That way a bare failure skips all the specific-error branches and reaches whatever follows them, which probably returns false. Inside the email branch the repeated unguarded lookup is fine, because the guard has already confirmed the path exists.

I prefer this to wrapping the call in a try/catch or adding a separate early return. It keeps the existing mapping to `InvalidEmailAddressException`, `PasswordNotOkException` and `TermsException` exactly as it is for real validation errors, and it changes nothing for responses that do have errors.

A test should point `ConfigSettings.ApiUrl` at a port where nothing listens and assert that `Users.Register` returns false rather than throwing. It should reset the app state afterwards so the bad URL does not leak into other tests.